The person/driver form lets users enter only code, name, mobile and the inactive flag. It has no way to set a person's role, such as motorbike courier or driver, or the driver's percentage. Without these, the order form cannot tell which people to offer as couriers, and the driver's share cannot be recorded.

FrmPerson edits tbl_Driver through Rows, with columns for CodeDriver, NameDriver and MobileDriver and a check for chkRaked. The order form picks its couriers from rows whose cmbSemat is پیک موتوری, and it reads DarsadDriver as the driver's percent. Neither field can be edited here, so a courier cannot be set up from this form.

I'll add cmbSemat as a Rows.List, because the role must be one fixed value, not free text. A typo in free text would quietly drop someone from the courier list. There's no lookup table of roles, so the list's query builds its two values, پیک موتوری and راننده, inline with a Values clause. DarsadDriver is a plain column next to it. I'll also note the courier rule in the class summary. Whether tbl_Driver already has these columns still needs checking.

A test should save a row with the courier role and check that the order form's courier list then offers that person. A test should also check that a driver-role row does not appear.